The navigation path helpers take overlapping options (shouldUseBaseRoute, shouldShowNavBar, shouldAddNoHistory) that are confusing and easy to combine wrongly. Callers need one clear choice: whether the target is wrapped in a navigation page, and whether history is kept. New screens, such as recommendation config, should be easy to reach.

Right now the app-update redirect in this view model asks for the AppUpdateViewModel path with shouldUseBaseRoute true and shouldShowNavBar false. The signed-out flow builds the WelcomeViewModel path with shouldUseBaseRoute true and shouldAddNoHistory tied to isNoHistory. Both callers pass shouldUseBaseRoute true, so that flag tells the reader nothing. The real difference between the two calls is whether a navigation page wraps the target. I'm reworking the helper signature around injectNavigationPage and noHistory. The AppUpdate call becomes injectNavigationPage false. The Welcome call becomes injectNavigationPage true with noHistory carrying isNoHistory. I'm not keeping the old flags as aliases, because that leaves the confusing combinations in place.

The same AppUpdate call in the welcome view model and the MainTabbedViewModel tab path need the same update. The new recommendation config command can then call the helper with its defaults. Tests should check the exact path strings: with and without the navigation page, with and without the no-history form. They should also check that the AppUpdate path has no navigation bar and that the SignedOut parameter still reaches Welcome.